The direction buttons glow on hover only while PlayMode is AnimationMode, which is backwards. At rest, a hovered button should glow and return to its original colour when the pointer leaves or it is clicked. It should never light up during animation, when clicks are ignored anyway.

Right now `OnMouseOver` sets `_EmissionColor` to `ShineEmColor` only when `Vars.PlayMode == AnimationMode`. So the glow appears exactly when `LateUpdate` is ignoring clicks, and never when the button actually works. `OnMouseExit` restores `OrigEmColor` under the same condition. The comment in `LateUpdate` even describes hover lighting during AnimationMode as intended, so it needs rewording to match the corrected behaviour.

The obvious fix is to flip `==` to `!=` in both handlers, but I only do that for `OnMouseOver`. If the exit restore stays gated, a button that is hovered at rest and then left while an animation has started would keep its glow. Restoring unconditionally on exit, with the `BtnMat` null guard still in place, is harmless and closes that gap.

A test should check several things. Pointing at `Direction_Right` at rest turns the emission white. Pressing brings back the original colour, which probably happens through the click handling in `LateUpdate` and needs a check. After clicking a second button, the first still holds its original emission.